The baby screening form saves each ear's result through a business-layer call that now takes one more value: a single character after the user name. The form's add and update paths, for both the right and left ear, still pass the old argument list, so they no longer match the call. Screens entered on this form should record a blank for that new value. Saving and updating must otherwise behave as before, including how a failed right ear stops the left ear and how errors are shown.

Four places in BabyScreenForm save a screening result: adding the right ear, adding the left ear, updating the right ear and updating the left ear. Each passes the ear code and name, the test result and description, "N", a run of empty strings, -1, the test id, the equipment and its name, the event date and sc.User.Name. The business-layer method behind these calls now expects one more argument, a Char, after the user name. This form has no value to give it, so the four calls no longer line up with the method.

I will add a space character, " "c, as the last argument at all four sites. It has to be a Char literal, not the string " ", so the call matches the parameter type. A blank is my reading of "no value from this form". What the character means is not clear from this code, so I am not going to pick a meaningful letter. Another route would be to make the parameter Optional in the business layer, which would leave these callers alone. But the signature has already changed, and passing the value explicitly makes it obvious what this form stores.

The control flow around the calls stays as it is. In add mode, if the right ear fails, the left ear is not attempted and the Session write-back and reset are skipped. In add mode a left-ear failure shows lblErrorsDesc and txtErrors and appends GetErrorMessages. In update mode a failure only appends and shows the messages, and the flow goes on to the write-back and the reset to add mode. The new argument must not change any of that. Other callers of the same method elsewhere in the project probably need the same argument too, and I still need to search for them.

A test should check that all four paths (add or update, right or left) reach the business layer with a space as the final character. It should also check that the existing behaviour still holds: the left ear is skipped after a right-ear failure in add mode, and update failures still lead to the reset to add mode.